The back-office browser helper and the row-checkbox lookup live privately inside the admin pages tests, so other test classes that need to drive admin pages cannot reuse them. They should be usable across the test project, so new admin-facing tests don't copy this logic.

Inside AdminPagesTests, the nested Admin class extends Browser. It opens a back-office page and submits its form the way a browser does, sending the page's own fields with some values changed and the pressed button. CheckboxFor splits the open list page's HTML on "<tr" and finds the row whose text matches, so it can name that row's checkbox. Both are private to the class. The nested class has default (private) access and the helper is a plain static. Other test classes that want the same behaviour would have to copy them.

I'm making both internal instead of moving them into a shared base class or new file. That keeps them where they are, with no churn, and lets callers in the same assembly reach them as AdminPagesTests.Admin and AdminPagesTests.CheckboxFor. Their behaviour does not change. The new callers in other test files are what exercise this, and the existing tests should pass as they do now.